Across the relay app and its controller and core libraries, identifiers carry spelling mistakes. Examples are "Initailize", "toggel", "tabRelaty", "NonFoucs", "poupulateDate" and "MessageArgrument1". They make the code harder to read and search, and they invite new code that copies the wrong spelling. The wanted outcome is that every such name is spelled correctly and everything still builds and behaves as before. That includes the XAML element names, resource keys and tests that refer to these names.

In the main window the constructor calls RelayController.Controller.Initailize(this). ReInitializeControls clears and refills tabRelatyPanel. ToggelButton_Checked copies toggelButton.IsChecked onto each RelayNameItem's toggelButton. The mouse-leave handler looks up the "NonFoucsTextblockFontColor" resource. None of these misspellings is a bug on its own, because they agree with each other. That agreement is also why I can't fix this file alone. Each name is tied to something defined elsewhere.

So I rename consistently across every reference rather than adding correctly spelled aliases. Aliases would leave two spellings around and defeat the point. Controller.Initialize and RelayManager.Initialize rename together, and so do the tests that call RelayManager.Initailize. RelayNameItem gets toggleButton, m_toggleRecursion and populateData. The message classes get MessageArgument1 on both ErrorMessage and ConfirmationMessage, and on the MessageInterface they implement, which still needs a look. I also rename the local variable that shadows the ErrorMessage type.

The risky parts are string and XAML bindings the compiler won't catch. The resource key "NonFocusTextblockFontColor" must be renamed in the resource dictionary, or the lookup returns null and the cast Brush silently clears the foreground. The x:Name values for tabRelayPanel and toggleButton, and the Checked/Unchecked handler attributes pointing at ToggleButton_Checked, have to change in the XAML files, probably the main window's and the item's. The existing RelayManager tests, updated to the new name, should still pass. A quick check that the non-focus colour resolves to a non-null brush would catch a missed key.